Shifting a table's column numbers when its data range does not start at column A corrupts some settings. An empty infobox column entry that only holds a pair's place comes back as "/", so columns can land in the wrong boxes. A latitude or longitude column that was never picked gets shifted away from its "unset" value. An exception during validation is swallowed, and the form reports itself valid. The colour combo boxes also leak a brush each time they draw an item. The saved settings should round-trip unchanged, and errors should show up as validation messages.

The form converts column numbers in two directions. When it loads a table, it subtracts the range's offset to get positions relative to the data range. When it saves, it adds the offset back. Both directions rebuild mdt_.InfoboxColumns from its comma-separated entries. Each entry is split, the first side is rewritten when it is not empty, and then a "/" is always appended before the second side is handled. That is fine for a real "a/b" pair. It is wrong for an empty entry that only holds a place: it has no second element, yet it comes back as "/". After one round trip the string no longer has the shape it started with, and the infobox dialog can put a column into the wrong box.

The fix is to write the "/" only when the entry actually has a second element, which means c.GetUpperBound(0) > 0. That same condition already guards the second side, so reusing it keeps the rules consistent. Both loops need the same edit, or the load and save paths will disagree. I'll also extend the comment on the loop to say that a placeholder entry stays empty.

In the save path, the offset is added to IDFieldId, LabelFieldId and NumericFieldId only when each one is above -1. latFieldId and lngFieldId get the offset without that check. If either is still -1, the offset pushes it to a real-looking column number and the "unset" marker is lost. Giving them the same guard as the other fields is the obvious fix. There is probably a matching subtraction on the load side that needs a look for the same issue.

IsValid clears valtext_, runs its checks inside a try, and uses an empty catch. An exception partway through leaves only whatever text was gathered before it, often nothing, and when that is nothing the method returns true. I'll catch the exception and append its message to valtext_ so the form is no longer treated as valid. I'll only do that when mdt_ is not null. Without a loaded table, the checks are expected to fail, and that case should keep its current behaviour instead of showing a confusing message. The comment above the method needs rewording to match.

The two DrawItem handlers for cmbPolColor and cmbFillColor each create a SolidBrush on every item paint and never dispose it, which leaks GDI objects while the list is open. Wrapping each brush in a using block is enough. The colour parsing stays as it is: "00" plus the hex value for the outline, and the transparency byte plus the hex value for the fill. Nearby files are being fixed at the same time: the pin counter now handles a table with no visible rows, and the add-data form now clips the selection correctly. These are separate fixes that happen to land with this one.

A test should set the URL and image columns in the infobox picker while leaving the title and description unset. It should then reopen the dialog with the saved string and check that every box shows the same selection as before. Ideally it should also run a table whose range starts past column A through a load and save, and check that the infobox string comes back identical, including its placeholder entries. Another test should check that an unset latitude or longitude stays -1 after saving. For IsValid, a forced exception with a table loaded should make the method return false with the exception's message in the validation text.